The end-of-day Z report has no automated coverage. Nothing checks that printing it for a day that has sales produces a document where each product category shows the amount taken. Because of that, a regression in the report's query or layout would only surface when a branch closes the day and gets a wrong or empty printout. I want a test that records a simple paid sale and prints the Z report for today. It should then confirm the category and its total appear in the output. Separately, a stale comment in the neighbouring delivery-order test should describe what its setup represents.

The test class already covers a delivery-section report. It inserts frPaketFis rows by hand and attaches tickets through DB.EkleFis. The comment on that insert explains why the stored procedure is skipped rather than what the row represents. I want it to describe the data instead: a delivery order with its ticket attached, as the order screen leaves it. The same class has no test for Yazdir.ZReportBas. I'll add one that reuses the existing pattern of a ScriptVeritabani scope, here on the "RaporZ" script, followed by AY.TopluOku and a logged-in user, then reads the text back through Basilan.Metin.

I'll drive the sale through the real selling path instead of inserting fis rows directly. The Z report most likely depends on payment records as well as ticket lines, so a hand-built fis would probably miss what it totals. The sequence is VT.YeniFis for a ticket number, VT.Sat with masaId 0 and miktar 3 at 12.5, and VT.OdemeAl for exactly 37.5, with the payment asserted true. The category and product names include "Z13" and "KATZ13" so they can't collide with seeded data. That also gives Basilan.Metin a unique marker to find the right printed document.

The report is asked for from DateTime.Today through one second before midnight, with the final flag true. The sale is timestamped now, so it falls inside that range. The assertion pins the category line to the formatted total: the regex expects KATZ13 followed on the same line by 37,50. That checks that the category grouping works, that 3 × 12.5 is summed, and that the comma-decimal formatting is what the printout uses. A sale made just before midnight could fall outside the range, but that is unlikely to matter in practice. No production code needs to change for this.